The display service has fallen out of step with the shared library and the communication layer. It still uses the old spelling of the disconnected status, the old upper-case names for the EHS menu events, and an old namespace import. It also passes a by-reference argument where the gadget lookup now hands its value back as an output. Because of this it no longer builds.

Separately, there is no way to clear what the gadgets show. When the user picks a different control unit, the previous unit's values stay on screen. The service needs to build again and to offer that reset.

Right now the service compares the communication status against CommunicationStatus.DisConnected. The reworked communication layer starts in CommunicationStatus.Disconnected, and other services are moving to Connected and OnReplay. So the old spelling probably no longer exists, and the check that disables the menu bar when the link is connected or disconnected has to use the new name. The rule itself stays the same: in those two states the menu bar is disabled and no click handler is wired.

The menu-click switch raises EHSButtonClick with members such as EHSEvents.UPDATE_SD_CARD_ALL_FSV and EXPORT_ALL_LT_FSV. I'm switching these to the names the enum now uses, which read exactly like the case labels: UpdateSDcardFsv, UpdateSDcardTDMFsv, ExportAllLtFsv, ImportAllTdmFsv and so on. That leaves each case label and its event sharing one name, so a mismatch between them becomes easy to spot. I'm leaving the switch as it is rather than parsing the menu name into the enum, because an unknown menu name should still simply do nothing.

In the value lookup over a frame's child gadgets, GadgetBase.GetValueEntity now takes its value as an out parameter, so the call site changes from ref to out. An out argument doesn't need an initial value. Since the callee now always assigns it, the null check after a successful lookup stays meaningful and the loop keeps returning the first non-null value it finds. The TalbeNia.Shared.CoSo import goes away because nothing here needs it any more.

AddContent always had to be given IsForDMS. I'm giving it a default of false so that callers building an ordinary device layout can leave it out. Callers that pass it explicitly keep their behaviour, and the NAME gadget branch for DMS is untouched.

The new need is clearing stale values. Reset empties _frames, which throws away the layout, and that isn't wanted when only the data is out of date. So I'm adding a method that walks _frames and skips anything that isn't a GadgetFrame. For each GadgetFrame it asks every child gadget to reset its own data, leaving frames and gadgets in place. It takes a flag saying whether the user caused the reset, for example by selecting a new control unit. Only in that case does it also call ResetGadgetEntitySelectable. A reset the program triggers on its own keeps the user's selectable marks, because those still belong to the same unit. I still need to check that GadgetBase.ResetDataField clears every entity's value, not just some, and to find and wire the callers, most likely where the selected control unit changes.

For tests, the replay test already drives the services through a DVM S record and reads gadget values by protocol ID, so it is a good base. A follow-up test should replay the record, confirm a value is shown, and call the reset with the flag false. It should then check that the value is cleared while the selectable marks remain. Calling it with the flag true should clear the marks as well. It would also help to pin that frames which aren't gadget frames don't cause a failure, that the frame count is unchanged after the reset, and that the menu bar is still disabled while the status is Disconnected.